The clock in the LifeCenterChrome control can show a stale time for up to a minute. Its updates run on a fixed one-minute cycle that counts from whenever the timer started, not from the turn of the minute. The timer also keeps running after the control is unloaded. When the control is loaded again, setup runs from scratch. The clock should change right at each minute boundary, stop while the control is unloaded, and resume correctly when it is reloaded.

Right now `OnInitialized` creates a `DispatcherTimer` with a 60-second interval, and each Tick calls `UpdateTime`. The existing comment admits that ticks count from when the timer starts. So if the control loads at 10:00:45, the label still says 10:00 until about 10:01:45. The timer is only ever started, so it keeps firing after the control is unloaded. `OnLoaded` builds the popup, calendar and animations on every Loaded event. Because WPF can raise Loaded again after Unloaded, that setup would run twice.

My fix is to reset `_timer.Interval` inside `UpdateTime` to the milliseconds left in the current minute, computed from `DateTime.Now` (60000 minus seconds×1000 minus milliseconds). Each tick then realigns itself, and drift cannot build up. I prefer this to a short polling interval, which would wake up far more often for no benefit. I stop the timer on Unloaded. In `OnLoaded`, I use `_popup != null` as the "already initialized" signal: in that case I refresh the time, restart the timer and return early, so nothing is rebuilt.

One edge case: setting the interval exactly on a boundary yields 60000 ms, which is fine. The 60-second interval in `OnInitialized` stays as the initial value, and the comment there needs updating. A test should pin down that the computed interval reaches the next whole minute, and that an unload/reload cycle neither rebuilds the popup nor leaves the timer stopped.